On the contract pages in both the MUH and DRS parts, the debtor form loads the card's stored verification code back into its field, and saving a debtor keeps whatever code was typed. The code should never be stored or shown again, while the card number and expiry still save and load as they do now.

Today the debtor form fills txtKrediKartiCVC2 from SelectedOgrenciBorcluBilgileri.KrediKartiCVC2, next to the card number and expiry. The data class passes ent.KrediKartiCVC2 into the FIELD_KREDIKARTICVC2 parameter on save, so the value goes to the database and comes back on the next load. I want to stop it at the save in the data class by passing null for that parameter. That way every caller stores nothing, whatever the page sends. Dropping the column or the entity property would touch far more code than this. I will keep the property and the form field, so users can still type a code for the current operation.

Rows saved earlier may still hold a code, so loading from the entity alone is not enough. Both forms, the one in _MUH and the matching one in _DRS, will set the field to string.Empty instead of reading the property. Whether those older values should also be cleared from the table still needs a look. A test should save a debtor with expiry "12/30" and code "123", then read the row back. It should check that the expiry is kept and the code column is DBNull, which depends on how AddInParameter turns null into a database value. The test should delete the row afterwards.